The Lenex export tests build their own license manager by hand, wiring up an HTTP client, request adapter and app data path inside the test helper. This duplicates setup that the test context's service container is probably meant to provide, and pulls networking dependencies into the tests. The tests should get the license manager the same way they get other services.

Right now the Export helper in LenexTests constructs a RalteVikClient over a Kiota HttpClientRequestAdapter with an anonymous authentication provider and a fresh HttpClientHandler. It then builds a LicenseManager from that client and the resolved AppDataPath before passing it to LenexExporter. Settings and DataContext already come from Resolve, so the license manager is the odd one out. It also makes every export create its own HTTP handler, and it forces the file to import System.Net.Http, the Kiota namespaces, DataModel.RalteVik and SwimMeetManager.Core.Data.

I plan to resolve LicenseManager from the test context like the other dependencies and drop the manual wiring and the now-unused usings. That keeps the construction in one place instead of copying it into each test. The thing I still need to check is that the DataModelTestContext container actually registers LicenseManager. If it does not, the registration has to be added there. The existing export tests should still produce the same files, and they will now fail quickly if the container cannot supply a LicenseManager.